In PutMine, the freshly spawned mine object is stored in a local variable called Man. The name reads as if a character were being created, which misleads anyone reading or changing how mines get placed. Give the variable a name that says it is the mine.

PutMine moves the splash point to y = -0.01, instantiates MinePrefab there with H_math.ZeroAngle, and sets three fields on the MineOnWaves component: MyMine gets the owner, Immortal is set to false, and ItPower gets the power. The result goes into a local named Man. That name probably comes from copying another spawn routine, and it suggests a unit or person when the object is a mine. I'll rename it to mine, lowercase to match the local-variable style used elsewhere in the method.

The variable is local, so no other code refers to it and nothing else needs editing. Behaviour does not change: same prefab, same position and rotation, same three assignments, same water splashes afterwards. I considered caching the GetComponent<MineOnWaves>() result since it is called three times, but I'll leave that out to keep this a pure rename. A quick compile and a mine placement in play mode are enough to check it.